Lazy iterators that stream rows from the database only close the reader and disconnect when the caller reads every row. If the caller stops early, for example with First or a break, or if a read throws, the reader and connection stay open on the shared connection. The cleanup should happen whenever enumeration ends, however it ends.

The method that yields ProdutoVendaModel rows is an iterator. It loops while reader is non-null and Read returns true, and yields one model per row. Only after the loop does it call reader?.Close() and _connection.Desonectar(). When a consumer disposes the enumerator early, or GetGuid or GetDecimal throws on a bad column, control never reaches those calls. The reader then stays open, and the shared connection is never disconnected. The later queries that use it probably fail or hang. The same pattern seems to sit in the other controller iterators: parcelas, produtos autocomplete and vendas.

I wrap the read loop in try/finally and move the Close and Desonectar calls into the finally. The compiler runs an iterator's finally when the enumerator is disposed, and foreach and LINQ dispose it. That covers early exit and exceptions without changing any callers. The query setup and its catch-and-MessageBox stay outside the try. With a null reader the loop exits at once, and the finally still runs. reader?.Close() handles the null, and Desonectar is called, just as before.

A test should take one item with First() and then check that the connection is closed. A second test should make a column read throw and check the same thing.